Some callers refer to `ErrorCode` members by spellings that differ from the names the enum declares. Here that is `USER_NOT_FOUND`, which should be `UserNotFound`. Every reference needs to use the declared names so the solution builds again, with no change to how each error is raised or handled.

This code builds a throwaway fault from a user exception carrying the user-not-found code, only to read its `Code.Name`. If that name matches the incoming fault's code name, it swallows the fault and returns an empty summary; otherwise it rethrows unchanged. The only fix needed is the member name `UserNotFound`. The same kind of mismatch appears across other repositories, for example `FormTypeNotFound`, `VariableNotFound` and `InvalidNodeID`. So I update every call site to the declared spelling. I prefer that to keeping alias members under the old names, which would leave two names for one code.

The risky part is this comparison. If `ProcessExceptionAsFault` derives the fault code name from the enum member's name, then renaming changes what goes over the wire. A service still emitting the old name would no longer match, and not-found would start being rethrown. That derivation still needs a look. A test should confirm that a not-found fault still yields an empty summary and that any other fault is still rethrown.